In the garage display, panels and arrows hidden earlier stay hidden on later views. The up and down panels can be missing when the display reopens. The left or right motor arrow stays gone after browsing from the first or last motor straight to the other end. Each view should show exactly the right elements.

In GarageDisplayUI, the method that activates the display sets up commonClickUI and plays the "DownAppear" and "UpAppear" animations on down and up. It never turns those objects on. If something deactivated them earlier, they stay inactive when the display opens again. Playing the animation on an inactive object probably shows nothing. I'll set both active before the animations play.

The motor arrows have the same kind of fault. When displayMotorIndex is 0 the code hides leftMotorPic, and at AdjustData.MOTOR_ALL_NUMBER - 1 it hides rightMotorPic. Only the middle branch turns both back on. Going straight from one end to the other leaves both arrows hidden. I'll make each end branch also show the opposite arrow, which matches the GarageUIController fix. A test should cover browsing first→last and last→first, and reopening the display after the panels were hidden.